The coroutine in Pong_Player_Controls that sends the ball down the right pipe names its temporary pipe-ball clone as if it were the left one. Every branch, from no letters hit up to four or more, plays the "Ball Right Pipe" animation on that clone. The name says the opposite of what the code does. That makes the code confusing to read, and it is easy to mix this routine up with the left-pipe logic when debugging or editing. The local name should match the right-pipe behaviour. Nothing in gameplay should change.

Right now this routine branches on Score_Multiplier.AllLettersHit. There are separate branches for 0, 1, 2 and 3, and one for 4 and above. Each branch instantiates a pipe ball prefab at LaunchBall's position and rotation. The prefab depends on the branch: PipeBall, PipeBall2, PipeBall3, PipeBall4 or PipeBall5. The branch then plays "Ball Right Pipe" on the clone's Animation component, hides LaunchBall, and waits 1.3 seconds. After the wait it spawns the matching GPBall variant at the clone's final transform and destroys the clone. In all five branches the local holding the clone is called PipeBallLeftClone.

The problem is only the name. The animation string in every branch is "Ball Right Pipe", so the clone always travels the right pipe. Calling it PipeBallLeftClone most likely came from copying the left-pipe version of this logic. It now gives the reader a false picture. Anyone looking for where a left-pipe ball is managed could land here. Anyone changing this routine could assume it belongs to the left path.

I will rename the local to PipeBallRightClone in all five branches. Each branch declares its own variable inside its own if block, so every declaration and every use changes together: the Play call, the Instantiate that reads the clone's position and rotation, and the Destroy. I considered folding the five near-identical branches into one path that picks the prefab pair from AllLettersHit. The code invites that, since only the prefab references differ. That is a structural change with its own risks, though, such as how the prefabs would be indexed and how values past 4 are clamped. It should not ride along with a naming fix. I am also leaving the animation name, the 1.3-second wait and the explanatory comments as they are.

Scoping is the one edge case to check. The variable is local to each if block, and the blocks are siblings, not nested, so the same new name in every block causes no shadowing or redeclaration conflict. I must not miss any occurrence. A leftover PipeBallLeftClone in a block where the declaration was renamed would not compile, so the compiler catches a partial rename. The name is method-local, so nothing outside this coroutine, including the Inspector and any serialized field, can depend on it.

Nothing else should need to change, because no field, method or public member is renamed. If a matching left-pipe routine elsewhere in the class uses PipeBallLeftClone, it stays as is. That routine probably plays a left animation, and its name is then correct. I want to check that it really plays "Ball Left Pipe" and was not copied with the same mismatch the other way round.

This is a pure rename, so behaviour must be identical. A quick play-mode check is enough. For each AllLettersHit value (0, 1, 2, 3, and something at or above 4), launch into the right pipe. The correct pipe prefab should animate along the right pipe, and LaunchBall should be hidden. After the wait, the matching GPBall variant should appear where the clone stopped, and the clone should be gone. A clean compile confirms the rename is complete.